When the desktop SSO settings page cannot read its stored entries, the error is silently ignored and the page shows an empty list with the new-item form. A later save can then overwrite the real stored entries with that empty list. The user should instead see the load error, and the page should refuse edits until a load succeeds. The other SSO pages (web, Mac app, Windows app, RPA, mobile) have the same problem and need the same behaviour.

Today LoadThisData in DesktopSsoPage clears itemList, calls GetSsoDesktopPersonalData, copies the entries in, and swallows any exception with an empty catch. The list stays empty and ShowPropertyPanel falls through to the new-item panel. To the user this looks exactly like having no entries, and saving from that state probably writes the empty list over the stored data. Hiding the exception is what causes this. Filling in fake data would not help, and blocking only the save button would miss other edit paths. So on failure I disable the whole page by setting IsEnabled to false, and I report the exception message through MsgBoxWindow.ShowErrorMessage using RcStrErrorLoadSecureStorage.

IsEnabled has to be set back to true at the start of every load, otherwise one failure leaves the page locked after a successful reload. InitSorter and ShowPropertyPanel still run after a failure. The same change goes into the web, Mac app, Windows app, RPA and mobile pages. A test should force the storage read to throw and check three things: the page ends up disabled, the error is shown, and a following successful load enables the page again with the entries listed.